The generic type converter used for property editing fails on ordinary inputs. A null value throws instead of coming back as null. A target type that Convert.ChangeType cannot reach, such as decimal to char, throws InvalidCastException even when the value's type declares an explicit operator that would work. A request for a string that no other path handles returns null instead of the value's text. The converter should fall back gracefully in these cases rather than throw or lose the value.

Right now ConvertTo calls val.GetType() first, so a null val throws. When a property descriptor is bound and the target is neither string nor the property's own type, it returns whatever Convert.ChangeType gives. Any InvalidCastException from that call escapes, and the explicit-operator lookup is never reached. That lookup runs only when the ChangeType path does not return. When no operator matches, the method returns null, and that includes a string target where the plain text of the value is the obvious answer. Returning null for a string target probably blanks the value in the editing grid.

I'll treat null as needing no conversion and return it as it is. I'll wrap the ChangeType call and catch only InvalidCastException, so a target it cannot reach falls through to the op_Explicit search. Catching every exception would hide other errors, such as overflow or format failures, which should still surface. The final fallback becomes Convert.ToString(val, culture) for a string target and null for anything else. The tests should pin down that null stays null, that 5 and 1.5m become "5" and "1.5" under the invariant culture, that an int asked for as long still gives 7L, that 65m asked for as char reaches decimal's explicit operator and gives 'A', and that int to Guid still returns null. The header comment also needs to describe the new string fallback.